Loading a code file that is malformed or missing fails silently today: the error is swallowed and the data blocks just stay unfilled, so the caller never learns anything went wrong. The exception should reach the caller so it can report the failure.

Today Load_Code_File wraps its parsing in a catch of Exception that is left empty. When the file is missing or a line holds something that is not hex, the method returns normally and RX_Data_Blocks stays unfilled or only partly filled. Whoever calls it then goes on as if the load had worked. I could have the method return a success flag. But every caller would have to be changed to check it, and the exception type would be lost. Rethrowing with a bare throw keeps the original exception and its stack trace. Callers that already handle exceptions probably need no change, but I still need to look at each caller.

The existing test loads a valid file and checks the three blocks. I am extending it with two cases. First, a line such as "31 4G" must raise FormatException. Second, loading a file that does not exist must raise FileNotFoundException. Together they pin down that both kinds of failure now reach the caller.